The shared common libraries the desktop HMS client depends on now use the Quirco namespaces instead of Jalbebex. This payments view model and its sibling folio and dictionary views still import and fully qualify Jalbebex types, so they no longer compile against the current libraries. The code needs to build again against those libraries, with no change in behaviour.

This file imports entities, interfaces, confirmations, MVVM view models, credit-card device integration types and SimpleLocalizer from the Jalbebex namespaces. In the refund path it also spells out Jalbebex.Common.Mvvm.Notifications.NotificationLevel.Error in full. That call warns the user when Workstation.GetTerminal finds no processing terminal for the first transaction's TransactionCodeId, and then it returns. Since the libraries now live under Quirco, every one of these references breaks. The fix is to point each using and the inline qualified name at the matching Quirco namespace. The namespace suffixes stay the same, misspelled DeviceIntergration included, because that is how the library spells it. I keep the fully qualified NotificationLevel rather than adding a using. That matches how the other files call NotificationsManager.Show and probably avoids an ambiguity that the long form was there to prevent.

This can't stop at one file. The TRPOS payments view model, the abstract payment processor base, whose generic constraints qualify ViewModel<TOwnerModel>, and the administration dictionaries module, which has a using static on SimpleLocalizerMixin, need the same rename. Probably more files do too, so a search for any leftover Jalbebex text across the solution is needed. Nothing changes at runtime. The real check is a clean build, plus a quick look that the missing-terminal refund notice still shows at Error level with the same localized text.